Opening a terrace product today only places its 3D model. Nothing else gets set up. The frame, roof and decor colours are not applied from the project, My Home is not prepared, and no inspector or menu tabs appear, so the user cannot edit the terrace. When a value changes, only the model is rebuilt: the inspector fields, labels and clamp marks are not refreshed even when asked, and My Home is not updated. The preset camera views (beauty shots) do nothing. A terrace should open ready to edit and stay in sync after each change.

Right now `StartConfiguration` clears the terraces and calls `TerrazzaSetup` with the project's terrace, and that is all it does. `RefreshTerrazza` takes a `refreshPanels` flag but ignores it and only rebuilds the model. `RefreshMyHome` and `BeautyShot` are empty. So a newly opened terrace is geometry with default materials and no UI around it. Editing from an inspector can't work, because no inspector is ever filled and the menus never come up.

The controller needs three more scene references: the terrace inspector, the menu switcher and the main camera. I'll expose them as public fields next to `Loading`. The scene setup has to assign them: the inspector comes from the menu switcher's terrace switcher, and the camera is the one the click object uses. The scene builder also gets its material setup reworked, and the old `ProjectController` material sizes are dropped from its filler table. All of that still needs checking alongside this work.

On opening, I first set My Home with `true`, since it applies to any product. For a terrace I then do five things. I let `ColorFabricController` load its state from the terrace. I colour `MetalMaterial` and `MetalAtticaMaterial` with the frame colour. I colour `MetalExtraMaterial` with the roof colour, falling back to the frame colour when the roof has none (`??`). I apply the decor and fill the inspector. Last, outside the terrace branch, I set the menu switcher and activate the menus on tab 0. The decor rule is needed both on opening and on every refresh, so I'll put it in one private helper. When `addOns.decor` is present it goes to `SetDecorTerrazza`. When it is null, `ResetDecorMaterials` puts the decor parts back. That null case matters because a user can remove decor, and without the reset the old colours would stay.

`RefreshTerrazza` will rebuild the model, reapply decor and call My Home's `Building`. It will re-fill the inspector only when `refreshPanels` is true, so callers that are already editing a field don't get it reset under them. `RefreshMyHome` simply calls `Set(false)`.

For `BeautyShot` I compute the terrace's size in metres from its millimetre values. Width is the sum of all bay widths, depth is the largest bay depth, and height is taken from `height`. These are laid out as x = depth, y = height, z = width to match the model's axes. The centre is half that size, transformed through the actual terrace's transform, which assumes the model's origin sits at a corner. The view direction is forward rotated by `shot * 90` degrees about Y. The camera stands 1.5 times the size's diagonal away and looks at the centre, which should keep the whole product in frame for any shape. A shot value beyond 3 just wraps around the circle, which seems harmless.

Tests should drive the real UI. Opening a terrace should make the tabs visible. Typing an out-of-range width into the inspector should leave the clamped value both in the model and in the field text, mark that row as clamped and move the pillars to match. A later edit should clear the old mark and set the new one. Spreading widths across several bays should also update the panels and the system positions, which exercises the `refreshPanels` path.